The item screen tests never check that drinking an SP drink restores a cat's SP. The test player is registered but has no party or cat data loaded, so no item can target a cat. Using an SP drink on a worn-out cat needs coverage, since a broken heal would pass unnoticed.

Today the registration helper in ItemTests calls UserRegist, RegisteredSet and Login_Done, then sets done. It never copies x.myInfo into GameInfo.instance.playMyInfo, never calls InitAfterRegist on it, and never calls Party_Apply. The running game probably does those steps after registering, so the tests start from a player whose cat and party state is incomplete. Any test that picks a cat for an item would fail or skip the heal path. I'd rather mirror that post-register setup in the helper than build cats by hand in each test, because then every item test starts from the same state a real player has.

The new test opens the item screen with two drink01 and gets the single cat from GameInfo.instance.myInfo.cats. It calls SP_Add(-60) to lower its SP, which the expected value of 40 before the heal implies. It then taps through the use confirmation and the cat picker and waits some frames. It should pin three things. SP ends at 40 + 50, meaning the drink's skill value of 50 at the cat's 100% attribute rate. The count drops to one. The hotdogutils_sp_healed message appears. The existing tests should still pass with the extra setup, but that needs a check.